This file spells out types with a `global::` prefix, such as `global::Autodesk.AutoCAD.GraphicsInterface.TextStyle`, `global::Autodesk.AutoCAD.Colors.Color` and `global::System.Drawing.Bitmap`. That makes the signatures long and inconsistent with how the rest of the codebase is being tidied. I want these references written in the ordinary namespace-qualified form so the public members read cleanly and match neighbouring files. Behaviour and public signatures must stay exactly the same.

Right now `SystemAcGiTextStyle`, `CreateLayer(string, string, Color)` and `SetApplicationButton` name their types with the `global::` alias, and so does the `TextStyle.Create(p, true)` call inside the property getter. The prefix only matters when some enclosing or imported name would shadow the first segment of the path. Nothing in `GARLETOR.Circuitry` appears to define an `Autodesk` or `System` member. If that holds, dropping the prefix resolves to the same types, and the compiled signatures and marshalling attributes such as `[return: MarshalAs(UnmanagedType.U1)]` stay identical.

The alternative would be adding `using` directives and shortening to `TextStyle`, `Color` and `Bitmap`. I'm avoiding that for two reasons. `TextStyle` exists in both the GraphicsInterface and DatabaseServices namespaces. `Color` could clash with System.Drawing's `Color`, since that namespace is used alongside Autodesk's. Keeping the full namespace path while dropping `global::` removes the noise without opening any ambiguity. This matches the cleanup going on in sibling files, where `global::` is stripped from using directives and generated-looking names like `A_0` become `disposing`.

The edge case I still need to check is whether any type or namespace named `Autodesk` or `System` exists under `GARLETOR` or in the wider project. If one does, unprefixed resolution could bind to it, and I'd keep `global::` in just those spots. The remaining `global::` uses in this file need the same check. A build is the real test here. Beyond that, a reflection check that the three members' parameter and return types are unchanged would confirm no binary break for callers.